Building a REST request can change the shared fixed-header metadata. The per-request header dictionary is a new object, but its value lists are still the shared ones. Later header additions therefore leak into every subsequent request. Each request should get fully independent header values.

Right now the per-request headers dictionary is built by passing restMetadata.FixedHeaders to the Dictionary copy constructor. That copies only the keys and references. Each value is a List<string>, so the new dictionary points at the same list instances as the metadata. If anything later in request building appends a value to an existing header, for example when merging in the values from ExtractParams for restHeaders, it changes the shared list. The comment's promise that the metadata is never changed by a request is then broken.

I'll build an empty dictionary and copy each entry, wrapping every value in a new List<string>. Entries whose value is null keep null, so I don't throw on a null value. Strings are immutable, so copying the lists is enough and nothing deeper is needed. A test should build two requests from the same metadata, with a header that overlaps a fixed one. It should then check that the FixedHeaders lists still hold their original values and that the second request has no extra value carried over from the first.